The add-in form that shows existing records no longer builds against the current shared libraries. A `Keys` reference is now ambiguous, a namespace import is stale, and the record-display handler passes event values of the wrong types. The form needs to compile and open existing records as before.

This file imports `EvtaNex.Common.Descriptor`, and that namespace now has its own internal `Keys` class holding placeholder strings. Any unqualified `Keys` in the form's keyboard handling is now ambiguous with `System.Windows.Forms.Keys`. I want to keep the WinForms meaning, so I'll add a using alias that pins `Keys` to `System.Windows.Forms.Keys`. That beats qualifying every use. The `EvtaNex.GPAddIn` import is probably dead, with nothing in it still referenced, so I'll drop it and check that the build stays clean.

The handler calls `DisplayExistingRecord(e.ControlCode, e.ControlType)`. The event args no longer carry a string code and an int type in the shape that method takes. I'll cast the code to string and convert the type with `ToInt()`. A non-string code would throw inside the existing try/catch, where it gets logged rather than crashing. A null code passes the cast unchanged. The sibling base form has the same handler and the same `Keys` clash, so it needs the identical fix. A test should confirm that raising the event reaches `DisplayExistingRecord` with the code and numeric type unchanged.